When a wild animal is hunted and its body goes back to the pool, calling a tamed pet of that species can reuse the same object. That pet then cannot carry the player when saddled. A called pet should behave the same whether or not its object was pooled before.

SetPet tags the object as "PlayerPet", gets or adds a PetController, links it back to this manager and switches to PET_TARGETS. Its comment says AnimalObject.Start then hands the pet its template. That holds for a fresh object. A pooled animal that already ran Start as a wild one, and was killed and despawned, probably never gets Start again. So its PetController is left without a template, which likely explains the failed riding. The fix is for SetPet itself to pass the AnimalObject's template to the pet through SetTemplate when that template is already set. When it is null, Start still does the job as before.

I'm keeping this in SetPet rather than hooking the pool's reactivation path. SetPet is the point where an object becomes a pet. The null check keeps fresh spawns unchanged. I should confirm that a second SetTemplate call, on reused controllers, is harmless. The test should despawn the wild Litopterna, tame and call one, and assert that the very same GameObject comes back. It should then saddle it and check that holding the controller moves it between 20 and 45 units.